When invoices are updated with the agent bill number, the bill date in the SQL update is built from the machine's current culture. On servers with non-US regional settings, the date separator or digits can differ, which produces a malformed or wrong date literal. The stored ag_bill_date should be correct whatever the server's regional settings are.

The update on tr_invoice sets ag_bill_date by formatting ABConvert.ToDateTime(dr["vdate"]) with "MM/dd/yyyy" and wrapping it in # delimiters. In a custom format string the "/" is not a literal. It is replaced by the current culture's date separator, so a culture that uses "." or "-" yields something like 03.15.2024 inside the hashes. A culture with a non-Gregorian default calendar can also change the year itself. The database side expects the US-style literal, so the result is either a parse failure or a wrong date.

I could escape the slashes in the format, but passing CultureInfo.InvariantCulture to ToString is clearer. It also fixes the separator and the calendar in one place. The call still goes through ExecuteMisc as a concatenated string, and I am not switching to parameters here. Other places in the project that format dates the same way probably have the same issue and need a look. A test should run this formatting under a culture such as de-DE or a Thai culture and check that the output is MM/dd/yyyy with slashes and a Gregorian year.